The CSV export writes each field as raw text. Any value that contains a comma, a double quote or a line break therefore shifts the columns or breaks the row, and the file opens wrongly in spreadsheets. Such fields need proper CSV quoting so every row keeps its columns.

Today each data row is built by taking every key in `headers`, reading `dict[key]?.ToString()` (empty when the key is missing or the value is null) and joining the results with commas. The comment above that code already admits that values are not quoted. A comma inside a value splits it into two cells, and a newline starts a new record. A stray quote can also confuse readers that follow the usual CSV convention. I add a second projection after the current one. It leaves plain values as they are and wraps a value in quotes only if it contains a comma, a quote, a CR or an LF, doubling any embedded quotes. Quoting every field would also be valid, but it would change output that works today for no gain.

Missing keys and nulls still come out as empty cells. I update the comment to match the new behaviour. The header row is probably joined the same way, so keys that contain commas need a look there too. Tests should cover a value with a comma, one with embedded quotes, one with a newline, and a plain value that must come out unchanged.